When a SPICE3 item has malformed ResContent, ShowSubject throws the parse error out to the caller. SPICE2 items with bad content just leave the panel hidden. SPICE3 should behave the same way, so that one bad item does not break the view that displays it.

In ShowSubject, the SPICE2 branch already wraps its work in a try. The comment above it says a malformed ResContent is swallowed there and the panel stays hidden. The SPICE3 branch calls JObject.Parse on item.ResContent with no guard. If the JSON is bad, the exception leaves ShowSubject before the LibraryPanel is built or itemPanel is made visible. The same could happen if ShowJsonCanvas throws on an odd structure.

I'll match the existing SPICE2 pattern rather than add validation up front. I'll put parsing, panel creation, ShowJsonCanvas, the Children.Add and the Visibility change all inside one try with an empty catch. That way a failure at any step leaves itemPanel untouched and still hidden. The only exception is a throw after Children.Add, which is unlikely. I also need to update the comment so it stops saying SPICE3 lets the exception through. A test should feed invalid JSON as a SPICE3 item and check that ShowSubject returns normally with the panel not visible. It should also check that a valid SPICE3 item still shows the canvas.